The GUI crashes when run under Mono on non-Windows systems. Loading a stock shell icon fails because shell32 is not available there. It should fall back to a comparable system icon, so that dialogs still show a sensible error, warning or info glyph instead of throwing.

The icon helper fills an SHSTOCKICONINFO and passes the result of SHGetStockIconInfo to Marshal.ThrowExceptionForHR. Off Windows there is no shell32, so the P/Invoke itself throws DllNotFoundException before any HRESULT exists, and the icon lookup fails. I'll catch DllNotFoundException around that call and return the nearest System.Drawing icon: SystemIcons.Error for SIID_ERROR, SystemIcons.Warning for SIID_WARNING, and SystemIcons.Information for anything else. A real failing HRESULT on Windows still throws through ThrowExceptionForHR.

I'm catching the exception rather than checking the platform up front, which is what the Dpi static constructor does with PlatformID.Win32NT. The catch only triggers when the DLL is actually missing. The SystemIcons instances are shared and should probably not be disposed. Callers that dispose the returned Icon still need a look. The same porting effort also touches the DPI setup and the HideCaret import. A test under Mono should check that the error, warning and other IDs map to the expected SystemIcons.